Clean up some noisy code in the WinMtp device manager. The PinLock check logs its messages through interpolated strings that wrap a plain literal or a concatenation in an expression hole. That adds no formatting and just makes the log calls harder to read. The factory that picks between the music and plain MTP managers also carries a redundant cast on one branch of its conditional. The wanted outcome is simpler, clearer source with exactly the same runtime behaviour and log text. It matters because this code is read often when diagnosing locked-device issues.

In the PinLock routine, every log call has the form $"{"literal"}" or $"{"prefix: " + value}". The interpolation hole contains an ordinary string expression, so the resulting message equals the inner expression. The wrapper does nothing except confuse readers and analyzers. I want each call to take the inner expression directly. For the calls that concatenate BitConverter.ToString(bytes) or the parsed result, I keep the concatenation rather than switching to structured logging templates. Templates would change how the message is captured and could change what log sinks record, and this cleanup should not change any emitted text. The messages must stay exactly as they are, including "MTP PinLock - Response byte array was Null" and "MTP Device is NOT Locked". The control flow stays as it is: the Regex stripping, the case-insensitive comparison with "true", the bare catch returning false, and the LogWarning on a null response.

In the factory, the conditional returns a MusicDeviceManager on one side and a cast (MtpDeviceManager) on the other. MusicDeviceManager is probably a subclass of MtpDeviceManager, since the nearby comment talks about a subclass. If so, the conditional's type is already MtpDeviceManager without the cast, because one branch converts implicitly to the other. That would make the cast redundant. The compiler will confirm this, and I should check that the project's language version handles the conditional as expected.

No other code has to change. There is no behaviour to pin down beyond what exists. If tests cover the PinLock check, they should keep asserting the same messages for a "true" response, a null response and an unlocked device. They should also confirm that the factory returns a MusicDeviceManager only when MediaStorageDescription is not blank.